The finance list and correction-note tests currently seed the database with a dummy bank document ("BP/0/test") or note ("N/0/test") whenever the table is empty. That works around Mono's DataGrid throwing on entry into an empty read-only grid. The tests should open these list windows on an empty table without seeding anything, so the window itself is exercised in its real empty state.

Today the ListaFinanse helper checks cFinanse.IleDokumentow() and, if it returns zero, saves a bank document of type BP dated a year back before building frmListaFinanse. CorrectionNoteIsIssuedListedAndPrinted does the same for notes, counting rows in nota and inserting a cNota before opening frmListaNot. The helper's doc comment says why: Mono's DataGrid throws when an empty read-only grid is entered. These inserts hide a real defect that a user with an empty database would hit. They also leave extra rows behind that later assertions on counts or names might quietly depend on.

I'm dropping both seeding blocks and trimming the summary to say only that the window is built as frmGlo.ListaFinanse builds it. This is only safe if the empty-grid crash is handled in the list forms or a shared grid setup, and that probably needs changing elsewhere. Keeping the seeding would mean the tests never catch the crash. The tests should now pin down that both list windows open and show without error on an empty table. I still need to check whether any later steps in these tests assume the seeded row exists, for example when picking the first row or printing.